The daily lucky boxes on the match-three start screen have no test. The test host does not build that screen yet, so nothing checks that a chest opens on the first tap and pays its prize on the second tap, that the screen cannot be left before the prize is taken, or that the offer is gone for the rest of the day. Adding this coverage would be a good moment to stop copying the same small click-and-wait and read-text helpers into each test class, because the shop and pickaxe tests already each carry their own copy.

The shop test class has its own private Click, which runs "click" and then "wait" on the game, and its own private Text, which finds a GameObject and reads its tk2dTextMesh text. The pickaxe tests have another Text, and the start-screen tests in M3StartTests have a Click and a Text as well. The lucky-boxes test I am about to write needs the same two helpers. A fourth copy would be the wrong direction, so I want one shared pair.

M3StartTests already holds the most complete versions. Its Text returns null when the object is missing and does not throw, so it makes a good single home. I will change both helpers there from private to internal, and the other test classes in the same assembly will call them as M3StartTests.Click and M3StartTests.Text. Another option is a separate helper class. That would be tidier, but it adds a file just for two methods that already live in one place and that the other tests already refer to in spirit. M3PickaxeTests already calls M3PlayTests.Steps() this way, so reaching into a sibling test class matches how the tests are written now.

For the shop tests the rewrite is mechanical. The private helpers go, and every call gets the M3StartTests prefix: the open-shop click, the item buttons, the Back button, and the price, timer, hints, coins and counter texts. The assertions and paths stay exactly as they are. One behaviour does change. If an object is missing, the old Text threw a null reference error, and the shared Text returns null, so an Assert.Equal or Assert.StartsWith then fails on a null value. The test still fails in the same cases, only with a clearer message, and I am fine with that. Where the shop test wants to assert that something is absent, it already uses GameObject.Find directly with Assert.Null, and I leave those calls alone.

The pickaxe tests get the same treatment: their private Text goes, and the two count checks plus the price check call the shared one.

For the lucky boxes to exist at all in the test scene, the host's UI builder has to create them next to ShopView, Victory and the rest. That means an M3DSLView with a Pivot, a text mesh, a Back button bound to ButtonClose, a chest prefab whose Sprite child carries a tk2dUIItem so it can be tapped, and nine prize products, each with a resource and an amount. Whether the handler really lays out nine chests under the Pivot still needs a look, and the test should assert that count.

The new test should pin down the whole daily flow. Opening the boxes from the start screen hides M3StartView and shows "Choose a box". The first tap on a chest changes the text to "Collect your reward" and marks the boxes as used for today through IsDLSAvailable, but it does not pay anything yet. Back is refused while the prize is still uncollected. The second tap pays the product's Amount into whichever of hints, coins or lives it names, and a third tap pays nothing more. After that, Back returns to the start screen and the DLS button is gone. I will set lives to 1 first so a lives prize is observable rather than possibly capped.